Several scripts find the CHButtons object by its name string every time they need to clear the highlighted selection. They do this before a scene load, in undo, and when hiding parts. I want one shared way to reach it, so the lookup lives in a single place. Selection clearing before scene loads should keep working.

In this loader, both the scene-load path and the bundle-loaded path call GameObject.Find("CHButtons") and then clearSelection() on its SelectHighlight. Both calls are skipped in "initialEmptyBundleScene", which has no CHButtons. The same lookup is repeated in CHBottomLogicOnly, APButtons, initailSceneLoad and inside SelectHighlight's own undo and hide code. If that lookup ever needs to change, probably for a missing, inactive or renamed object or to avoid repeated Find calls, every copy has to change. I could cache a reference in each class, but that only spreads the problem further. A static accessor on SelectHighlight keeps it in one place.

Each caller still fetches the SelectHighlight component and clears the selection, so behaviour should stay the same. The empty-scene guard stays untouched. A test should load a scene after selecting a part and confirm that SelectedObject is null. It should also confirm that loading still proceeds from the Android entry point.